Three methods in the SyvaDex main window code have meaningless names (pwa, pwb, pvz), and pvz's parameter is just called h. Anyone reading a call site, such as the ribbon setup in InitializeAfterLoad, cannot tell what is happening without opening each method's doc comment. Give these methods and that parameter names that say what they do, with no change in behaviour.

Each of the three methods already has a doc comment that says what it does. pwa walks the open documents and reports, without rethrowing, any exception from one of them; the surrounding comment suggests this runs once the layout has been restored. pwb hides any ribbon page in pve.Items that has no group with a visible link, including pages with no groups at all. pvz takes a count of minutes, stops idleTimer, sets its Interval with TimeSpan.FromMinutes and restarts it, but only when the value is above zero and the existing UFTConfig.UnlockKey condition holds. The code is fine; only the names are the problem. So I name each method after its comment: NotifyLayoutRestored, HideEmptyRibbonPages and SetIdleInterval. I rename h to minutes so the unit is clear at the call site, which avoids needing a TimeSpan parameter and touching every caller.

The method bodies, conditions and comments stay exactly as they are. InitializeAfterLoad calls pwb, so it needs the new name. pwa is internal and pvz is public, so their callers probably live in other parts of the project and still need checking. If any caller uses a named argument for h, it has to change too. Reflection or XAML bindings that refer to the old names also need a look. There is no logic to test. A build plus a quick check that empty ribbon pages are still hidden and that idle-interval changes still take effect is enough.